Clients built on the Vault client library cannot fetch files as a label recorded them. A user who wants a labeled version of a file, or a labeled folder's files, written to a plain folder outside the working folders has no way to do it. The client-side service proxy exposes no way to ask the server for a label's structure or to start a download of label-versioned files. Without that, label retrieval in the client operations layer cannot be built. We need the proxy to cover these two server operations so labeled gets work like the other downloads.

The service proxy class is a partial class. This part ends with a method that invokes a SOAP operation, unpacks the results array and returns the status in results[0]. Other partial files group further operations, such as object properties and shelvesets. Nothing here yet reaches the server's label operations. The new label-get code in the client operations layer needs two calls. The first resolves a label at an item path into its ID and the labeled tree, a folder's delta or a file's delta. The second begins a download of the files that label recorded.

I add both as hand-written methods in the style of the existing ones. Each carries the VaultAuthValue SOAP header and a document/literal wrapped attribute in the vault schema namespace. Each calls Invoke with only the in and ref arguments, in parameter order. I could regenerate the whole proxy from the service description instead. These partial files are maintained by hand and split by topic, though, so regenerating risks churning unrelated methods. Two focused methods fit the current structure better.

The unpacking order is the part I have to get right. For GetLabelStructure the request carries nRepID, strItemPath, nLabelID, strLabel and strLabelSubPath. The response carries the status, then the ref values nLabelID and strLabel, then the out values arLabelPaths, arObjLabelPaths, nRootID, dtLastModified, rd and fd, at indexes 1 through 8. The label ID is passed by ref so the server can fill it in when the caller supplies only a name. The label name comes back too, and the caller's copy should not be overwritten unexpectedly, which is why the caller passes a local copy. Either rd or fd may be null depending on whether the path is a folder or a file. The caller checks for that and throws instead of relying on the proxy. BeginDownloadLabelFiles returns the requests array by ref, probably with server-filled fields, and a download ID that later fetch calls need.

A test should exercise these methods against a stubbed Invoke result and check that each out or ref value lands from the correct index. It should also cover a file label leaving rd null and a folder label leaving fd null. Whether the download ID flows into the existing download pipeline still needs a look in the operations layer.